Changing the monitored symbol on the to-price order strategy leaks quote subscriptions. Each change subscribes to market data twice for the same symbol, and the subscription for the previous symbol is never released. Only the last one is released when the view closes. Clearing the symbol also leaves the old quote subscription running. Separately, reading the monitor price-difference type throws when its text is null. I want exactly one live subscription for the current symbol, none after the symbol is cleared, and a null type text treated as the ratio type.

In the MoniterSymbolFull setter I store the value and call OnPropertyChanged. Then, if the symbol is not blank, I call CATSCommonMDAdapter.SubCommonMD and assign the result to MDViewModel. The existing comment says the PropertyChanged handler raised there also calls SubCommonMD for the same symbol and overwrites MDViewModel. That gives two subscriptions per change. Nothing ever unsubscribes the one for the previous symbol, so only the last MDViewModel gets released on closing. A blank symbol skips the subscribe call but also leaves the old subscription alive.

I release before I subscribe. In the setter, when MDViewModel is non-null, I call UnSubCommonMD on it and set it to null, and only then subscribe if the new symbol is non-blank. This also makes clearing the symbol drop the quote. In the handler, I subscribe only when MDViewModel is null. The handler probably runs synchronously inside OnPropertyChanged, before the setter releases anything. On a symbol change, it then sees the old MDViewModel and skips subscribing. The setter releases the old one and subscribes the new one. On the first set, the handler subscribes, and the setter immediately releases that and resubscribes, so the count still nets to one. That is wasteful but balanced. I could instead drop the handler's subscribe entirely, but I still need to confirm whether other paths reach that code without going through the setter. The guard covers those paths too.

The MonitorDiffPriceType getter calls Equals on MonitorDiffPriceTypeText, which throws on null. Calling "Res_AbsoluteValue".Equals on the text instead treats null as not absolute, so it returns the ratio type.

Tests should check that switching symbols A to B leaves one subscription for B and none for A, and that clearing the symbol leaves zero. A null type text should yield PRICE_DIFF_TYPE_RATIO without throwing.